Many service files in the Data layer, including the Google Reviews service, carry stale using directives for namespaces they never reference. This clutters the code and hides each file's real dependencies. The cleanup should remove the unused imports without changing any behaviour.

The Google Reviews service imports several namespaces it probably never uses: SELMELIN.Service.Implementations.Common, SELMELIN.Data.Repositories.Classes.Common, SELMELIN.Service.Types, EFContext, and the Assignments, Audiences and Authentication repository namespaces. These look like leftovers from copied boilerplate. They also make this Data-layer file appear to depend on Service-layer namespaces. Other services have the same problem, so I am doing a broad sweep rather than fixing only this file. I keep the imports the file plausibly relies on: the GoogleReview repositories, the POCOs, Npgsql, Data_Helpers, System.Dynamic, System.Net.Mail, System.Web, System.Web.Security, System.Linq and Identity.EntityFramework.

The real risk is extension methods or types that resolve only through one of these imports. Before I delete each directive I need to confirm nothing in the file uses it. I will not replace anything with fully qualified names. The check is that the solution still builds cleanly and behaves the same, so existing tests passing is the bar rather than any new test.